In the JobTests clan-naming test, the query that collects lion controllers whose name is in Constants.Lion_Names appears twice, copied word for word. I want it written once and reused so both lookups stay the same if the filter ever changes.

The test finds its partners twice: once after the lion and the Lioness join the clan, and again after the fifteen namesakes join. Both times it calls Object.FindObjectsOfType<Controller>(), filters by Constants.Lion_Names.Contains(c.Name), and takes ToArray(). The two copies match today, but if one is edited and the other is not, the two assertions quietly check different sets. That is the real risk.

I'll put the query in a local function inside the test method and call it at both points. It can't just be a stored value. The second call has to run the query again, because the namesakes join in between. A function called fresh each time keeps that behavior, and it stays local to this test instead of becoming a class-level helper nothing else needs. The assertions stay as they are: isFemale is false then true for the first pair, there are 17 distinct DataKeys after the namesakes join, and each Name matches its PlayerPrefs entry. Nothing else in the file needs to change.